The teacher-side edit pages still carry leftover redundant conversions. One example is the attendance edit page, which fills the note box by calling ToString on a value that is already a string, and another page casts text that is already a string. This is noise a reader has to stop and check. The pages should read plainly and behave exactly as before.

In the attendance edit page, the load path sets txta_note.Text by calling ToString on model.a_note after a null check, and falls back to string.Empty otherwise. a_note is probably declared as a string on SOLLAZO_Attendance_Model, which I want to confirm. If it is, ToString returns the same string, so the call adds nothing. I plan to assign model.a_note directly. I'm not switching to the null-coalescing form, so the pattern stays the same as in the neighbouring edit pages.

Other lines stay as they are. The ddla_atid line still needs ToString because a_atid is probably not a string. The date line still formats the date and checks it against DateTime.MinValue. I'm making the same cleanup for the comment content, the redundant string cast passed to InputText, and the student-basic fields, so all the edit pages match. There is no behaviour change to test. What a test should confirm is that a null note still shows as empty and a non-null note shows unchanged.